The comments in the plugin's load routine number their steps "1.", "2.", "3.", but the steps that follow them are not numbered. The numbering looks inconsistent and would drift as steps change. The comments should describe each step plainly, with no numbers.

On load, the plugin logs that it is loaded. It then creates a GameObject named "ItemSpawnerHost" and adds the ItemSpawner and RandomItemGeneratingGUI components. It then marks the object to survive scene changes. The first three comments carry ordinal prefixes, but the comment about preventing destruction does not. So the sequence is half-numbered. If anyone adds or reorders a step, the numbers become wrong or need renumbering. The order of the statements already shows the sequence, so the numbers add nothing.

I could number the remaining comment as well. But that keeps the maintenance burden, so I prefer to drop the "1.", "2.", "3." prefixes and keep the descriptive text. Only the comments change. Object creation, component order and the persistence call stay exactly as they are. Nothing behaves differently, so there is no test to write beyond confirming the plugin still builds.